The "ads removed" check is duplicated: the banner logic in the Stick code and a private helper inside one ad provider each read the RemoveAd pref themselves. Every ad manager, and any caller, should answer "is this player premium?" the same way, from one shared place.

Right now the premium check is written out twice. One concrete ad manager has a private IsPremium that returns true when PlayerPrefs.GetInt(PlayerPrefsKey.REMOVE_AD, 0) == 1. The banner code in the Stick namespace, in ShouldShowBanner, repeats that same comparison inline, which is the only reason it imports QuariRen.Save. If the meaning of "premium" ever changes, one copy will probably be missed. The abstract ad manager base class is the natural home for this. Callers already reach it through AdManagerFactory.GetAdManager(), and every provider inherits from it.

I make it a public, non-virtual method on the base. The check uses only PlayerPrefs, nothing provider-specific, so there is nothing for subclasses to override. Then I delete the private copy in the provider. Its existing calls will resolve to the inherited method. I point ShouldShowBanner at the factory's manager and drop the now-unused Save import there. The base file needs the QuariRen.Save and UnityEngine imports.

Behaviour must stay identical. A test should pin down that the pref missing (default 0) or set to 0 means not premium, exactly 1 means premium, and in that case the banner is suppressed. Other places that read REMOVE_AD directly still need a look.